The delete confirmation prompt asks only a generic "delete?" question and never says which entry will be removed. A user can easily confirm removal of the wrong row. The prompt should name the row's item name and destination so the user knows exactly what they are deleting.

Right now the handler runs its cheap guards, then shows m_strAskIfDelete as a fixed message. Only after the user says Yes does it look up the row by m_StrRowID inside the try block and remove it if found. So the dialog can't mention the row, and if the row is already gone the user still gets asked, and then nothing happens.

I'll move the Rows.Find lookup ahead of the prompt and return quietly if it yields null. Then I'll pass drow[TABLE_ITEMNAME] and drow[TABLE_DEST] into string.Format with m_strAskIfDelete. That means the localized string needs {0} and {1} placeholders, which I still have to check in the resources. A null check remains inside the try, which is now redundant but harmless. A test should confirm that the message contains both values and that a missing row produces no prompt.